A closed video call screen still reacts to signalling for later calls. After one call ends and its screen closes, an "ended" call-state message on the next call can tear that new call down. A finished screen must stop affecting later sessions. Separately, in the demo app the fitting layout and call timer should not be hidden or updated.

In the cleanup path that runs when the video call activity shuts down, I clear window flags and unregister call actions, connection-state changes and remote fitting actions. I never detach OnMessageReceived from _videoCallStrategy.MessageReceived. The strategy probably outlives the activity, so the old handler keeps firing. When an "ended" message arrives for the next call, the dead screen handles it and the new call sees PeerLeft. I will unsubscribe right after clearing window flags in that cleanup, next to the other unregister calls, rather than add a session check inside the handler. The subscription is the real leak. A test should close one call screen via "ended", join a fresh session, send "ended" on it, and assert that PeerLeft never appears.

While I am in this activity, I am also guarding two UI updates with Startup.DemoApp. In the demo app, the fitting layout is no longer hidden when the top layout goes invisible, and _txtTime stops getting the elapsed-time text.